The two loops over the project's 3D struts, in the routine that changes strut activity at one elevation, use an untyped loop variable. Under the project's compiler options this probably fails to build or relies on late binding. The loops should be strongly typed without changing behaviour.

Both branches of the routine, with and without ConsiderIsActive, walk Me.Struts3D with For Each STR and no type. They call STR.IsActive(MyN), STR.ReturnMyElevation(NODES, WaleSegments) and STR.IsActive.GetUpperBound(0). If Option Infer is off, STR is probably either undeclared, which breaks the build under Option Explicit, or typed as Object. With Object, every member call becomes late bound, which Option Strict rejects and which otherwise hides type errors until run time. I will declare the variable inline as Strut3DD in both loops. I prefer that to a Dim above the loop, because it keeps the variable scoped to each loop, and to changing Option Infer project-wide, which would affect far more code. The same fix is already in the utility-line loops.

One point needs a check: if Struts3D can hold anything other than Strut3DD, the implicit cast would throw. It is probably a typed collection, but I should confirm. A test should show that the module builds under strict options. It should also show that, for a given elevation and tolerance, the same struts are selected and updated in both branches as before.